The threshold rule info page fails with an error whenever a request arrives without a "Theme" cookie, instead of simply using the default theme. Its heading also inserts the device display name and sensor name as raw markup. Both should be fixed: the page should load without the cookie, and names should show as plain text.

Right now Page_PreInit reads Request.Cookies["Theme"].Value directly. If a client has never received that cookie, or has cleared it, the indexer returns null and the page throws before it loads. My fix is to fetch the cookie into a local variable first and set Page.Theme only when the cookie is present. Without the cookie, the page keeps whatever theme is configured by default. I am not adding a hard-coded fallback theme name, because I don't know what the configured default is.

In Page_Load, Localize1.Text is built with string.Format from a localized resource string, deviceDisplayName and _sensorName. The two names come from stored data, so I will HTML-encode each of them. The resource text stays as it is so that any markup it contains still renders. Sibling pages in the Sensor area have the same two issues and should be fixed the same way. A test should cover two cases: a request with no Theme cookie must render the page, and a sensor name containing angle brackets must appear encoded in the heading.